The budget, pending-cost, stamp and income/expense controllers still throw, catch and document the old business exception type, RenrerixException. The project now uses OrathorException for that role, and callers catch errors under that name. Every error these controllers raise should arrive as OrathorException, with the original error kept as the inner exception. The rollbacks, the BC3 pass-through and the "already locked" result must work as before. If they don't, the code won't build once the old type is gone, or callers will miss errors and lock conflicts.

Today PresupuestoController follows one pattern throughout. Public write methods roll back on failure and wrap both PersistenceException and any other Exception in a new RenrerixException, passing the message and the original as the inner exception. BC3 errors in the import path are rethrown with their own type. The convertirAVenta path and the delete path let an already-wrapped RenrerixException through untouched. lockObraPres catches RenrerixException on purpose: it rolls back, reports Oracle's ORA-00054 resource-busy error as AlreadyLocked, and rewraps anything else. updateObraPres refuses an invalid budget by throwing a parameterless RenrerixException before it opens a transaction.

The need is a rename of the wrapper type to OrathorException, and it has to reach every throw and every catch. Changing the throws alone would be the dangerous half-step. The pass-through catches and the ORA-00054 branch in lockObraPres would stop matching. A lock conflict would then fall into the generic Exception handler and be wrapped again, so callers would get an error where they expect AlreadyLocked. The catch clauses therefore have to change together with the throws.

I could keep the old name as a subclass or alias of the new one so that both names work. That leaves two names for one contract, and the existing catch order makes it easy to match one and miss the other. A straight rename keeps a single type, and every handler keeps the shape it has now. The constructor forms must stay the same: message plus inner exception, message plus inner plus actionOnCatch as CostoPendientesController uses it, and the parameterless one in updateObraPres. That way no behaviour changes beyond the type name.

The edge cases are about catch order. Each specific OrathorException catch has to stay ahead of catch (Exception), or the compiler rejects it because the earlier catch (Exception) already covers it. In lockObraPres it sits after PersistenceException and before Exception, and that order stays. The local variable there is still called renrerixEx. It is only a name and I leave it alone. The doc comments that name the exception type are updated so they describe what callers will actually catch. That includes the remark that every non-BC3 error becomes the wrapper type.

The same rename runs through CostoPendientesController, TimbreController (which qualifies the type as Core.OrathorException) and GastoIngresoController, along with their summaries and inline comments. GastoIngresoController also drops usings it no longer needs and imports the employees service namespace, probably for code it now depends on. PresupuestoController becomes partial, probably so that part of the class can live in a separate file. The other part needs to share the namespace and the accessibility. Callers outside these controllers, in UI or service layers, that catch RenrerixException still need a look, because each one has to move to the new name.

Tests should check these behaviours:
- A PersistenceException in a write method such as updateObraPres surfaces as OrathorException, with the original as InnerException, and the transaction is rolled back.
- An invalid budget in updateObraPres throws OrathorException before any transaction starts.
- A BC3 error from the import keeps its own type.
- lockObraPres returns AlreadyLocked for an ORA-00054 failure and rewraps any other OrathorException.
- Read methods such as existsObraPres wrap both kinds of failure the same way.